When deleting a course fails, the view model shows the "DeleteCourseFailed" hint but leaves IsBusy stuck at true. The busy state then never clears and the user is left with a view that still looks busy. The busy state should end whether the delete succeeds or fails.

Right now the delete handler sets IsBusy to true after the user confirms in the YesNo message box. It then awaits TrainingManager.DeleteCourseAsync(Course.Id) and sets IsBusy back to false only if that call returns normally. If the await throws, control jumps to the catch, which shows the "DeleteCourseFailed" hint and logs the error but never touches IsBusy. The existing comment even records this as the current behaviour. So one failed delete leaves the view model reporting busy, and whatever binds to IsBusy probably stays in its busy state.

I could move the reset into a finally block. I'm keeping it small instead: I clear IsBusy in the catch and update the comment to match. Setting it to false in the catch is harmless even when the exception happens before IsBusy was set, for example in the message box or the earlier checks. A test should make DeleteCourseAsync throw and then check that IsBusy is false, that the hint was shown, and that the error was logged.